The public static flags that record whether a schedule or app-sync JSON settings file was just created with defaults are misspelled ("Creat" instead of "Create") in both the LB schedule manager and the app-sync helper. The names should be spelled correctly so the code reads properly, is easier to search, and stays consistent across the project.

Today LBScheduleManager exposes IsFirstTimeCreatLBScheduleJsonFile, and AppSyncHelper exposes IsFirstTimeCreatDisplayAppSyncJsonFile. Each flag is set to true just before the default list of ten entries is saved, and it is reset to false at the start of the load path, before the file-existence check. The behaviour is fine. The only problem is the typo in the identifiers. A typo in a public static name spreads to every caller and makes searching for "Create" miss it, so I want both names fixed in one pass.

Renaming the fields directly is simpler than keeping the old names as obsolete aliases. Two separate static booleans would have to stay in sync, and that risks readers and writers going out of step. The logic stays exactly as it is: same assignments, same order, including both the normal and the LB save and load paths in AppSyncHelper. Because the fields are public, any other code that reads them, probably UI code that checks for a first-time setup, still needs a search and update so the build keeps compiling. No new tests are needed beyond a successful build. A test that the flag is true after defaults are created and false after a load would still apply under the new names.